Spawning a piece of loot in the tests is done in two places. WorldTests has its own private helper, and StationTests copies the instantiate-and-set-value code inline. Tests beyond WorldTests should be able to drop loot of a given material the same way an asteroid does, with one shared way to do it, so the copies can't drift apart.

Today WorldTests has a private static DropLoot. It finds the first object tagged "Asteroide", takes its Asteroide component's loot[0] prefab, instantiates it at a position, sets Loot.valor to the material and returns the Loot. StationTests repeats the instantiate and the valor assignment inline for its building test. I'm moving the helper up into the Game base class as a protected static so that every test class derived from Game gets it. Then WorldTests drops its copy and StationTests calls DropLoot(Player.transform.position, 4).

The base file has no `using System.Linq` in the lines I'm touching, so I index with [0] rather than calling First(). Object is ambiguous with System.Object under `using System`, so I alias it to UnityEngine.Object. The helper still needs at least one asteroid in the scene, which holds after Launch. Behaviour should be unchanged. The existing world and station tests should still pass, and the station test should still see avance reach 3 and redy become true after the drop.